The server starts a logger when it starts but never keeps hold of it or shuts it down, so stopping the server leaves logging running. That matters when the server is started and stopped inside one process, as tests do. Stopping the server should also stop its logger cleanly, and the logger should act as the process's default logger.

Right now Start makes a CoreLogger as a local, starts it, and hands it to ConfigController. Nothing else keeps a reference. Stop only stops Commands and sets Stopped, so nothing ever stops the logger. Whatever it runs probably stays alive after Stopped is signalled, and the next in-process start would create a second one alongside it. I'll expose the logger as a Logger property, set in the same statement that creates the local. I'll also create, start and stop it under CoreLogger.DefaultLogger, so code that logs through the default logger probably reaches this instance. The meaning of the two boolean arguments to CreateLogger still needs a check against its signature.

In Stop, the logger should stop after Commands.Stop(), so anything logged while commands wind down is still captured. It should stop before Stopped.Set(), so anyone waiting on Stopped sees a fully shut-down server. Stop after a failed or missing Start would hit a null Logger, but Commands would already be null there, so that path doesn't get worse. A test should start and stop the server in-process and confirm the logger is stopped once Stopped is set.